The colour value type used throughout the property wrappers (spreadsheet grid settings, drawing objects, thermal bar colours) and its property-grid counterpart carry a name that says nothing about what they are. Anyone reading a setter such as SpreadsheetSelectionTextColor, or an undo cast in the grid command code, has to look the type up to learn that it is a colour. Both types should be renamed to a clear colour name that fits the TA-prefixed naming used elsewhere. Every use should change with them. Colours, defaults, undo and change notices must behave exactly as they do now.

The wrapper stores each colour setting in a private EvsaRio field: _selectionTextColor, _selectionBackgroundColor, _cellBackgroundColor, _cellTextColor, _modifiedFlashColor, _headerTextColor and _alternateColor. It exposes each one to the property grid as an EvsaRioProperty. Each setter does the same thing. It compares the incoming Color with the stored one. When they differ, it builds a new EvsaRio and, if a grid is attached, queues a GridCommand whose before and after values are EvsaRioProperty instances. The getters, except the alternate colour getter, rebuild the field from the grid or tab, then return a fresh EvsaRioProperty. Most of them pass the colour through ColorToNamedColor first, but the modified flash colour getter and the alternate colour getter do not. DefaultAlternateColor and SetToDefaults also rely on the type, including the static EvsaRio.LightenColor.

Nothing here is broken. The problem is only that the type name is opaque. I want a real rename of both types, with every reference updated, rather than a using alias or a thin subclass carrying the new name. An alias would leave two names for one thing and would not help readers of the other assemblies. A subclass would leave the casts the undo code relies on naming the old type. So this is a mechanical rename, and it has to cover every project at once or the solution will not build.

The part most likely to go wrong is in the grid command undo code. It casts attrib.GetObject(before) to the property type for the AlternatingRow, AlternateColor, CellBackgroundColor, CellForegroundColor, selection, ModifiedFlashColor and header colour ids. If those casts and the objects this wrapper queues ever disagree, the failure is an invalid cast at undo time, not a compile error. So the setters here and the casts there have to move together. The drawing object wrapper and the thermal experiment properties wrapper use the same pair of types. They also call the static helpers, such as IsValidTransparency, and those must keep working under the new type name.

I also need to check whether anything persists or looks up these types by name: type converters, UI type editors named in attribute strings, settings files, or the legacy format readers (the thermal wrapper is ILegacyFormatReadable). If a type name is written into saved data, renaming could stop old files from loading. That probably needs a binder or mapping, so it still needs a look before I rely on this being compile-only. I will update comments that mention the old name as well, such as the one in Clone and the stored-value note in the undo switch, so the docs stay accurate.

Behaviour must not move at all. Setting the same colour must still record no undo and raise no change notice. While _useAlternatingColors is false, the alternate colour must only be stored and not pushed to the grid. A Color.Empty alternate back colour must still mean alternating is off. The getters that apply ColorToNamedColor must keep doing so, and the two that skip it must keep skipping it.

Tests should pin down several things. Each colour property should round-trip through get and set. Setting an unchanged value should add nothing to the undo stack. Undoing each colour change should restore the grid or tab value through the GridCommand cast, which exercises the renamed type on both sides. DefaultAlternateColor should still equal the highlight colour lightened by four fifths of its distance from full brightness. If any persisted format names the type, a test should load an existing saved file to prove compatibility.